Several test classes each reach the main menu's default instance through the same long reflection chain over My.Forms. They also each copy the program's shipped folders and clean up after themselves. The copies are drifting apart. One shared way to get the main menu is wanted, so that the DatabaseTests setup reads plainly.

In DatabaseTests, the setup names this computer by getting the program assembly's "ZalroLia.My.MyProject" type. From it, it reads the non-public static Forms property and calls CallByName for FA_メインメニュー. It then casts the result and sets Label_コンピュータ１ to "PC-TEST". TreeTests repeats that same chain, and StartTests has a private MainMenu function holding it. Three copies of one fragile lookup mean a rename breaks three places. I'll move the lookup to one shared MainMenu helper that the test classes can all reach, and have this setup call MainMenu() directly.

The same pass also removes other duplicates. The msgbox_text field read becomes a shared MessageText helper. The copying of ICON, ICON_L, ICON_PG, F_WORK and PDF, and the before/after cleanup, move into JetFiles. The helper must return the same default instance Program.Main runs, not a new form, or the label would be set on the wrong menu. The DatabaseTests assertions on GF_LINKTABLE_CHK and the client-creation calls should still pass unchanged.